When a dashboard widget's load fails, its busy indicator keeps spinning forever even though the error has already been reported and the previous data is still shown. Also, after a task is deleted, the "due this week" calendar keeps showing the deleted task. Both should be fixed so the dashboard reflects reality.

In TasksDueThisWeekViewModel, OnTasksDueThisWeekLoaded calls HideBusyIndicator only on the success path, inside the branch that assigns TasksDueThisWeek and calls UpdateCalendarItems. On error the indicator stays up, and the doc comment says so as if that were intended. Moving HideBusyIndicator after the branch means it runs in both cases while keeping the last TasksDueThisWeek on error. The overdue-tasks, projects-due-this-week and tasks-overview view models have the same pattern and need the same fix, with their doc comments updated. In the overview one, NotifyDataLoaded should still fire only on success.

OnItemDeleted currently calls only UpdateCalendarItems, which probably rebuilds the calendar from the TasksDueThisWeek already in memory, so the deleted task is still in it. Calling LoadData instead fetches fresh data from the server. This also covers a view model whose first load failed: a deletion retries the load and, if the server is still broken, reports the error again. Tests should delete a task from the backing data, send EntityDeletionCompletedArgs, and check that the calendar shows only the remaining item. They should also check that IsBusy is false after a failed load and that a deletion after a failed load shows the load error again.